When the app is sent to the system tray, the window is hidden even if the tray icon could not be added. The user is then left with no visible window and no icon to bring it back. Also, if the close-confirmation dialog fails while it is showing, the app stops asking on later closes. The window must always stay reachable.

Right now the close handler sets `_asking` to true, awaits `dialog.ShowAsync()`, and only then resets `_asking` to false. If `ShowAsync` throws, for example because another dialog is already open on that `XamlRoot`, the reset never runs. Every later close would then see `_asking` still set and not ask again. I want the reset inside a `finally`, with the result declared before the `try` so the Primary and Secondary branches stay as they are.

In `HideToTray`, `_inTray` is set only from the return value of `Shell_NotifyIcon(NIM_ADD, ...)`, yet `AppWindow.Hide()` runs in every case. When the add fails there is no icon and no taskbar button, so the window is lost. I keep `Hide()` for when `_inTray` is true. Otherwise I minimize through the `OverlappedPresenter` so the window stays on the taskbar.

Minimizing probably goes back through the minimize handler, which would call `HideToTray` again. Setting `_minimizeHandled` first should stop that loop, but I still need to check how that handler reads and clears the flag. A test should make the icon add fail and check that the window ends up minimized, not hidden. It should also check that a dialog that throws still resets `_asking`.